Loading the player's save always reports success, even when the server call for user data fails and only an empty or stale model is in place. Callers need to know whether the load actually worked, so they can react instead of carrying on with wrong data.

Right now TryGetUserData in PlayLab posts "user_data" only when RequireSession() passes. When there is no answer, it keeps UserSaveModel.Instance as it is, or builds an empty model with Complete(new UserSaveModel()) if there was none. It returns a plain Task, so the caller can't tell a real load from that fallback. The Load method in GunGodz.SaveLoad then returns true on every path, including after it catches an exception. I'll make TryGetUserData return Task<bool>, true only when answer is non-null. The fallback stays as it is, because callers probably still expect some model to exist.

Load then passes that result through and returns false on the exception path. Both cases to cover are "no session" and "request fails", and each should give false while still leaving a usable model. Other callers of TryGetUserData probably just await it and still compile, but they need a look. A test should check that the result is true only when the server answer arrives, and that UserSaveModel.Instance is non-null either way.